The shared 52-card table on Deck is called `deck0`. The name is unclear: it reads like a first or temporary deck, and it clashes with the local `deck0` arrays in HandRanking. It should get a plain name that says it is the canonical full deck, so call sites read clearly.

Deck's static constructor fills a public static array with 52 encoded cards. For each rank i from 2 to 14 it stores (i + 1) * 16 plus a suit offset of 0 to 3. Deck's own reset code copies that array into possibleCards before shuffling. Statistics, HandRanking, the Host odds and sprite generators, and the core rules tests all index it too. The trailing zero adds nothing, and in HandRanking.cacheValues a local `int[] deck0` sits right next to `Deck.deck0`, which is confusing. I'll rename the field to `deck`. This is a pure rename, so the values and their order stay the same. That matters because the hole-card odds layout and the pair indices in Statistics depend on that order.

Every reference has to move together: Statistics.Init and loadHoleCardOdds, the HandRanking loops and their comment, the Host HoleCardOdds doc comment and loop, CardSprites, and the tests. I'll leave HandRanking's local `deck0` alone. It is a separate variable, and `Deck.deck` stays unambiguous because it is qualified by the type. The constructor allocates the array twice; I'll keep that as it is. The existing test already checks for 52 distinct cards and round-trips each one through encodeCard and fullCardName, so once renamed it covers the change.